The session-cost helper and the financial-report handler no longer fit the reworked tax settings and the consolidated activity-log categories. The cost should come from the base amount of the session tax split, and report-generation entries should be filed under the employee category.

Right now the cost helper returns the flat fallback when the engine's TotalCost is zero or below. Otherwise it runs the engine total through GetTaxSettings().ApplySession and returns its Total. The result of ApplySession now offers a baseAmount, and that is the figure this method should hand back. The flat fallback path stays as it is, returned untaxed. I'm leaving the comment in place, but it is worth a second look to confirm it still describes what baseAmount means. A test should pin a known engine total against known tax settings and check the returned value. It should also check that a non-positive total still yields the flat fallback.

Elsewhere the log categories are being collapsed: Task becomes Employee and Billing becomes Financial. So the "report_generated" entry moves from LogType.Reports to LogType.Employee. Any remaining uses of Reports in other files, and any filters keyed on it, still need a look.